When selecting a Trigno Link sensor over BLE, a failed read while waiting for the dongle's connection result does not reliably come back as a failure. The caller also marks the sensor allocated whatever the result. A failed selection should be reported and leave the sensor unallocated.

Inside SelectSensor's wait loop, a non-zero ReadFrame only logs a trace message and clears loopConnectionAttempt. Execution then falls through to the check for PACKET_TYPE.BLE_CONNECTION_RESULT using the type from the failed read. That value may not be meaningful, so the read error could be misread as a result frame, and the function's final return value is then uncertain. I will return 2 right at the read error, matching the existing "local or send failure" code, and widen the summary comment to cover read failures. This is simpler than adding a skip flag around the type check, and it leaves no way to inspect a stale frame.

Fixing this alone does nothing, because the data source assigns err and then sets SelectionState.Allocated and returns true unconditionally. It needs to return false on any non-zero err. This also makes a non-zero BLE result code reported by the dongle count as a failure. Callers of that method probably need a look to confirm they handle false. A test should make ReadFrame fail mid-wait and check that SelectSensor returns 2, that the component stays unallocated, and that selection returns false.